The business classes in this module still wrap caught exceptions with `VSTLError`. The project's error-wrapping helper for this code base is `LANVOVEXError`, and the other business classes are moving to it too. Every Catch block here should route through `LANVOVEXError`, passing the same exception, method label and `g_modName` as now. Callers and logs should keep getting the same wrapped errors under the current naming, with no leftover references to the old helper. Nothing else should change: return values, Finally cleanup and validation behaviour stay as they are.

Each public and private method in this class follows the same shape. It does its work inside a Try, and a Catch takes the exception and rethrows whatever `VSTLError(excp, "<MethodName>", g_modName)` returns. Some methods also have a Finally that sets the business or data object to Nothing. This holds for `InsUpdDueDtChange`, `GetList`, `IsValid`, the list helpers such as `fgeOwnBranchList`, `fGetBankList`, `fGetOCCBaseTypeList` and `fGetBuyerList`, and the stub-like methods such as `fIsBranchValid`, `fGetCommiPostReturnAmt` and `sCreateClearingTransaction`. The wrapper builds the exception that gets thrown, so its name is the only coupling between this file and the shared error helper.

The need is a naming one. The wrapper is now called `LANVOVEXError`, and the sibling classes, including `bocc`, `bTrnNRD` and `bInstrumentFavouring`, are being switched to it. If this file keeps calling `VSTLError` it either stops compiling or, if the old name probably still survives as an alias, leaves the code base split between two names for one thing. I want this class consistent with the rest.

I'll do a straight one-for-one swap of the callee name and leave the arguments untouched. The exception variable stays `excp`, and each method label stays exactly as it is written today, because whatever the wrapper does with them (message, logging) should come out identical under the new name. I also won't touch the Finally blocks. One comment on `IsValid` notes that the cleanup leaves `mBranchMaster` and `mAccounts` as Nothing while `mBillsControl` stays set, and that comment remains accurate. Keeping this change to naming makes it trivially reviewable against the other classes being converted in the same sweep.

I assume the new helper has the same signature and return type as the old one: an exception, a method label string and a module name, returning something throwable. I should confirm that where `LANVOVEXError` is defined before relying on it. I also need to search the whole project for any remaining `VSTLError` references, including XML doc comments. `bInstrumentFavouring` has a summary that names the wrapper in prose, and similar comments elsewhere would go stale. If the old helper is still defined, a later step can remove it once nothing calls it. That depends on code I still need to look at.

There are a couple of edge cases. Some Try blocks here are empty or only return a constant, so their Catch is effectively dead, but I convert them anyway so a search for the old name comes back empty. Two catches use the label "fCreateReceiveTransaction". I keep both labels as they are, since this change is only about the wrapper's name and relabelling is a separate concern.

For testing, there is no behavioural change to assert beyond the project compiling. A useful check is to force a failure in one wrapped method, for example `GetList` or `fIsAcNoValid`, with a data object that throws. The test should confirm that the exception surfacing to the caller is the one produced by `LANVOVEXError` and that it still carries the method label and `g_modName`. A project-wide search showing no remaining `VSTLError` call sites would pin down the rest.